The coordinate test class contains two checks that claim more than the intended contract: one fixes the argument order of Coordinate as longitude first, the other fixes the output of the "D" latitude format. Remove those claims so the suite covers only the agreed behaviour.

The test class currently has Distance_AlongAParallel_ShrinksWithTheCosineOfLatitude. It builds two Coordinates at 60° latitude, one degree apart in longitude, and expects 111120 times the cosine of 60°, to within 1.0. Its comment says Coordinate takes longitude first, so the test depends on that argument order. LatitudeToString_WritesEachFormat has three cases, and the "D" case expects "50.51250° N". Neither the argument order nor that "D" output is a settled part of the contract, so the suite should not enforce them.

Only this test file changes. I am not touching Coordinate or its formatting code, and whether the argument order and the "D" output are right still needs its own look. I delete the parallel-distance fact and the "D" inline case. The meridian distance check stays, along with the "dm" and "DMS" format cases. If the argument order or the "D" format is confirmed later, each should come back as a focused test.